When I save a job from the main window and open it again later, the "count source" box is not ticked even though it was ticked when I saved. The other settings seem to come back, so it is easy to miss. Please make a saved job restore every option in the window exactly as it was saved. Also make the tests save and load through the window itself, not just the job object, so a box that is forgotten on save or load gets caught from now on.

The only job-file test today builds a clsJob by hand, writes it with DataAsXML, reads it back with CreateFromXML, and compares the two XML strings plus a few properties. That shows the job object round-trips. It says nothing about the window. Users never touch clsJob directly. They fill in frmMain, FormToData copies the boxes into cJob, and when a file is opened, DataToForm copies cJob back into the boxes. A box can be dropped on either side and the current test still passes.

That is what happened to chkCountSource. In DataToForm, chkOnlyNewer and chkOverrideNoBackup are set from cJob, but nothing sets chkCountSource from cJob.DoCount, so a loaded job always shows it in its default state. The fix in frmMain is a single line, chkCountSource.Checked = cJob.DoCount, placed next to the other checkbox assignments. The larger job is a test that would have caught this gap and will catch the next one.

I am replacing the XML-only test with one that drives the window. The first frmMain gets a fresh clsJob through SetPrivate, since cJob is a private field. It then ticks every checkbox and fills every text box with values that would expose mistakes: a source with "<&>" and two lines joined by CrLf, a destination containing %DATE%, and a date in lblAfterDate. The test records what each box shows, calls FormToData, and writes DataAsXML to a file in a new folder. A second, separate frmMain with its own empty clsJob calls LoadJob on that file, and the test requires the boxes to show exactly what was recorded. Using two forms ensures nothing is carried over in controls that were never cleared. Ticking every checkbox matters because a box whose default is unticked only fails the test if it was saved as ticked.

Both sides of the test need the same list of boxes, the ones FormToData reads and DataToForm sets. I will keep that list in one place and write each box as text: the Checked value for a checkbox, the Text for anything else. One subtlety is that DataToForm works out each folder-exclusion checkbox from whether its text is present. Every such text box must therefore be non-empty, or the reload would legitimately untick its checkbox. The destination is given with a trailing slash, probably because the job normalizes folders that way and would otherwise add one on the round trip. The date has to survive being formatted into the label and parsed back.

Reaching private members of frmMain by reflection is now needed by several test classes. Parse already does it inline for ParseCommandLine, and the close-while-running test needs to set Running. So I am moving this into shared helpers: CallPrivate, and SetPrivate. SetPrivate tries a property before a field, because a WithEvents field is compiled as a property and setting it that way hooks up its handlers. This file then no longer needs System.Reflection. It does need System.Linq and System.Windows.Forms for the box list.

The test should confirm that every job box, chkCountSource included, comes back unchanged after a save and load through frmMain. It should fail today on that one box and pass once DataToForm sets it.